On Mono, typing a new entry into the new row of a data-bound grid goes wrong. In the room list, for example, a room typed into the new row can replace the last row, appear twice, or, after one room has been added, never get added at all. Users must be able to add several rows one after another through the new row, and have them saved correctly.

The shared grid setup routine in mdlCommon already works around Mono's DataGridView. It wires CellFormatting for combo names and CellPainting for tick boxes, removing each handler before adding it so repeated setup never doubles them. Mono's own handling of a click in the new row of a grid bound to a DataView is unreliable. It commits the pending row in place of the last row, or commits it twice, or after one addition stops adding at all. Rather than fix Mono's new-row logic, I'll catch MouseDown and, when HitTest puts the click on NewRowIndex, add a real row to the underlying table first. I get that table through the CurrencyManager that BindingContext gives for DataSource and DataMember, cast its List to a DataView, then take the DataView's Table. The click then lands on an ordinary row.

The guards matter. NewRowIndex must be 0 or more, meaning the grid allows adding. DataSource must be set. The cast assumes the list is a DataView, which holds for grids bound to a DefaultView, as frmPhongHocList is. That form now also has to call SetUpDataGridView on load. A test should type two rooms through the new row, one after the other and each followed by Ghi, then rename one and delete one, and check the final table contents.